The client's trophy list never picks up what the server answers. After a match and a trophy-list request, a trophy the server awarded (such as BestPlayer) still shows as not earned. The tutorials trophy also never matches. Users should see exactly the trophies the server reports.

Constants.ServerTrophiesLoaded is the literal "ServerTrophiesLoaded". The trophy response, though, is dispatched by NetworkController.OnTrophies under "NET_TROPHIES", so whatever listens on this constant probably never fires. Achievement.SUCCES_TUTORIALS has the same kind of mismatch. It is "SUCCES_TUTORIALS", while AchievementsController.succesTutorials posts "Tutorials" for that trophy. Both keys name nothing that is actually sent. I could rename the events at the sending side instead. But the chat constants already take the strings NetworkController dispatches, such as "NET_INDEX" for ON_CHAT_MESSAGE_GET. Aligning these constants the same way keeps one convention and leaves other "NET_TROPHIES" listeners alone. I still need to check that no code relies on the old literal strings.

The online test should stop listening for the raw event itself and watch the outcome instead. After surrender, UserController.IsTrophyEarned("BestPlayer") is false. Once GetTrophyList completes it becomes true, and userTrophies lists BestPlayer as the only opened trophy. That shows the client's list takes the server's exactly.